Background colours, mascot moods, confirmation-dialog states and board edges are all passed around as bare integers, such as ChangeBGColor(2) or ChangeMood(5, …). Nobody can tell what a call does without looking up what each number means, and a wrong number compiles without complaint. Every call site should read by meaning (Orange, Lose, Thinking and so on) and still behave exactly as it does now.

In this file, game-mode setup calls Game.Instance.ChangeBGColor with a bare number. Endless-style setup passes 1, Timed passes 2 and Zen passes 3. The game-over path calls Mascot.Instance.ChangeMood(5, -1, false), and a long touch over 2.0 seconds calls ChangeMood(4, 1, false). To learn what those numbers mean I have to read ChangeMood's body or a comment elsewhere. An options screen even carries a comment just to say which tab passes which colour. I'm replacing these literals with named constants: Blue, Green, Orange and Purple for colours, and Idle, Happy, VeryHappy, Anxious, Thinking and Lose for moods. The UI, dialog, scoring and edge code get the same treatment.

I'm choosing int-valued constants over a true enum. The signatures stay as they are (ChangeMood still takes an int mood), and the switch/case code and edgeTiles indexing keep working unchanged. Each name must equal the literal it replaces (Green=1, Orange=2, Purple=3, Lose=5, Thinking=4), or the change is no longer a pure rename. Mascot's own checks against 5, 2, 0 and 3 have to move to the names as well. A test should confirm that each name maps to its old value, and that game-over still locks the mascot into the Lose mood.